When generating a video thumbnail, the COM stream returned by frame grabbing is released only if decoding and saving succeed. If creating the bitmap or writing the PNG throws, the stream leaks. It should be released on every path, while failures stay silent.

Right now the thumbnail method calls ImageUtils.GrabFrame to get an IStream. It passes that stream to CreateBitmapFromStream, writes the PNG, and only then calls Marshal.ReleaseComObject inside the if block. Any exception from decoding, encoding or file writing jumps to the empty catch and skips the release. The COM object then hangs on until finalization, probably holding the grabbed frame data or a handle on the video. Since failures are swallowed by design, this path is easy to hit silently and repeatedly.

I'll hoist the stream variable out of the try and do the release in a finally, guarded by a null check because GrabFrame can return null or throw before assignment. A using block isn't available since IStream isn't IDisposable. This matches the finally-close pattern going into the cache Load methods. The Thumbnail property must stay untouched on failure. A test should force a decode failure and check the stream is released and Thumbnail keeps its prior value.